Pressing Home in the multiplayer lobby before any earlier trip home does nothing. The lobby stays open and the player is stuck there. The first trip home should take the player back to the main menu, with no match starting.

SetShowBackMainUIShowFullADV only tries an ad when csStatic.instance.mis.HomeMoveCount is at least 1. In that branch it picks an ad from BanerSetting[0]. If no ad is available it goes home directly; if one shows, the ad flow is left to go home. When the count is below 1 there is no else branch. The method just resets the home-move and in-game counters and returns. The first Home press therefore never reaches GoHome, and the lobby stays up.

The fix is an else branch that sets CheckIsShowAd to false and calls csStatic.instance.ui.GoHome(). This matches what the no-ad case does. I keep the counter resets after the if/else so they still run on every path. I also update the comment to say the screen goes home directly before the first trip as well.

A test should open the lobby from the menu and press Home. After waiting, it should check that the multiplayer panel and the playing UI are inactive and that the scroll page is active.